Buildings whose zones still use the old hall-for-fine-work user profile ID (u22_2_CommercialAndIndustrialHall_FineWork) are not reconnected to its replacement (u22_3_CommercialAndIndustrialHall_FineWork) when user profiles are updated. After the update, every such zone should carry the new ID and resolve to the new profile object.

The user-profile update routine walks the building's standard profiles and maps each ID through CheckForUserProfileIDsToBeReplaced. It fills lstAllLightingStandardUserPorfilesInBuilding with what are probably the mapped IDs, since the comment says several legacy IDs can share one key. The delete loop then iterates those keys, so a profile stored under a legacy ID is probably never removed. The reconnect pass also copies pZone.BoundaryCondition.strUserProfileID back unchanged. Lighting domains look up pLdom.strIDUserProfile without mapping it. A zone pointing at u22_2 therefore keeps the stale reference.

I will keep the counting dictionary as it is. I will also collect each legacy standard profile's original strObjectID in a separate list and delete by that list. In the reconnect pass, the zone ID and the lighting-domain lookup both go through CheckForUserProfileIDsToBeReplaced. IDs with no mapping probably pass through unchanged, though I still need to check that. A test should load the sample with the residential profile swapped for the u22_2 ID and assert, for every zone, that both strUserProfileID and UserProfile.strObjectID are u22_3.